Under Mono, when the dogs window opens on top of another workspace that has been shown a second time, it is resized over and over without end. The message queue stays full, so the app is unusable and tests hang. Opening dogs over a re-shown workspace should settle and stay usable.

Today frmMain.ShowWorkspace sets MdiParent, maximizes the form, shows it and brings it to front. frmDogs and frmWelcome are AutoSize forms. Under Mono, a workspace that is shown again stands restored behind the new one. Maximizing an AutoSize form over it seems to make Mono resize it without end: AutoSize and the maximized bounds probably keep fighting. ThrowsTests works around this by closing frmThrows first, which only hides the bug. The real fix is to turn AutoSize off in ShowWorkspace before maximizing, because a maximized workspace takes the window's size anyway. Doing it there covers every workspace, not just frmDogs. Once that is in, the frmThrows.Close() workaround can go.

The test should replay the path: Kennels, then Welcome again, then Dogs. It pumps DoEvents for two seconds. Then it asserts that the dogs form is the active MDI child and that it was resized at most 20 times. To keep a regression from hanging the run, a Resize handler turns AutoSize off after more than 1000 resizes, so the test fails instead.